Glycerol stock naming breaks when the configured name prefix is not exactly two characters long. The settings allow a prefix of any length, so the next stock name should continue the count from the last stored name whatever the prefix, and a test should cover this.

When a glycerol stock is saved, the name generator reads the last stored name from EntityDA.GetLastGStockName() and calls Substring(2) to get the number. That assumes a two-character prefix followed only by digits. With a prefix such as "GLY", the leftover text starts with a letter, so Convert.ToInt32 fails, or the number comes out wrong. Since Config.GStockNamePrefix can be any length, I want the number taken as the run of digits at the end of the stored name, matched with \d+$. I don't want to strip the current prefix length instead, because the last stored name may have been made under a different prefix. The result is still formatted with Config.GStockNameNumberFormat and the current prefix.

For the test, I add to the existing glycerol stock test. I switch the prefix to "GLY" and save two stocks against the same construct and host. The names should come out "GLY0003" and then "GLY0004", which shows the count carries over from the earlier names and keeps going. The name passed to New is ignored because the generator assigns it. The prefix is restored in a finally block so other tests are not affected.